Several members of DPRegistryController have short names that say nothing about what they do: the call made after an alternative profile is saved or updated, the two calls that persist the active profile (one when saving for the current user, one when not), and the flag switched on around product probing. Anyone reading the profile-saving code in the forms, or the product scan, has to open the controller to know what each call means, and one comment even has to name a member to explain itself. I want these members to carry descriptive names so the calling code reads on its own, with no change in behaviour.

Today the alternative-profile path either calls UpdateToProfile when params1.ActiveProfile is already set, or calls SaveAsNewProfile under ProfilesRegistryRoot. In both cases it then passes the profile to DPRegistryController.fdn, and the comment above says just that. In the single-profile flows, the code picks ofm when saveToCurrentUser is false and ofl when it is true. In one place ofm follows SaveAsNewProfileLocalMachine and ofl follows SaveAsNewProfile, so ofm is probably the machine-wide active-profile setter and ofl the per-user one. Elsewhere, the product scan sets DPRegistryController.fdi to true just before ManagedConnection.GetManagedConnection and back to false just after, so it marks that installed products are being probed. None of this can be read from the names.

I am renaming the members themselves, not adding wrappers or more comments. Wrappers would leave two names for one thing, and comments already exist and still force a lookup. The new names are SetSwapProfile, SetMachineActiveProfile, SetUserActiveProfile and ProbingInstalledProducts. The comment in the alternative-profile method and the one in the product scan mention the old names, so I change them to the new ones. All the branch logic stays the same, including the inAllowContinueWithoutSavedProfile guard and the saveToCurrentUser choice. Each old call is swapped one for one, keeping the same branch and argument.

Other callers of these members in the rest of the project still need a look, since every reference must move together or the build breaks. I also need to check whether anything reaches these members by string, for example through reflection or a config lookup, because the compiler would not catch those. The same goes for any outside assembly that binds to the controller. If one exists, renaming public members breaks it, and I would have to decide whether to keep the old name as an obsolete forwarder.

A test should pin down that behaviour is unchanged. Saving with saveToCurrentUser false must still set the machine-level active profile, and with true the user-level one. The alternative-profile path must still hand the saved or updated profile on to SetSwapProfile. ProbingInstalledProducts must be true only while GetManagedConnection runs.